When I edit a setting in a connected module's tree, the tree keeps my typed value even if the module refuses it or it is never sent. An invalid IP address stays in the tree and later leaks into group writes. The tree should show only what the module actually holds.

Today ChangeValue in ListItemBase calls SendValue and then stores deviceValue in _value unconditionally. In connected mode the module replies, and that reply probably already sets the value. So storing the value right away only adds something when the send was refused or never happened. In that case a bad value such as "abc" for the IP address sits in the tree. The next group message built from the root then carries it along with an unrelated edit like the default gateway. I'll keep _value only when GlobalInfo.Mode is not eMode.Connected, because with no module, as in the file tree, nothing will answer and the edit must stick.

The storage-backed item overrides SendValue to write to Storage, so the new rule would stop it keeping its value. I'll have it override ChangeValue instead, writing to storage and setting _value itself. The doc comments need updating too. Tests should check two things. First, values appear only through replies, in the order they were sent. Second, a refused address leaves the tree at the module's address and doesn't show up in the next group write.